On a gallery page, a late character-photo auto-selection that arrives after the page has been unloaded should find no covers and do nothing. Right now it probably runs into the page's stale cover state. Closing a page while work is still pending must be harmless, and the page should reload normally afterwards.

In `GalleryPage`, `m_MagazineCoversCount` starts at -1 so that any loop bounded by it does nothing before `Load`. `Unload` cleans and clears `m_MagazineCovers` and `m_NewCoversRevealQueue`, then destroys the covers page, but it leaves the count at its loaded value. So after `Unload` the count probably still claims covers while the list is empty. Any count-bounded loop, which I expect includes the one in `AutoSelectCharacterPhoto`, would then index into an empty list. I still need to check that method's body to confirm this.

I could make each loop use `m_MagazineCovers.Count` instead. But the class already depends on the -1 sentinel as its "nothing loaded" guard, so the simpler and more consistent fix is for `Unload` to set the count back to -1. The unloaded state then matches the pre-`Load` state, and I update the field's comment to say it is -1 until `Load` runs and again after `Unload`. `Unload` still assumes `Load` ran, so unloading twice is a separate matter. The existing close-then-reopen test is the right place to pin this down. It should call `AutoSelectCharacterPhoto` right after `Unload` and expect it to select nothing and not throw. Then the test reloads and keeps asserting that only the current covers are revealed, each completes once, and the hidden sprites are seen again.